The slide show sets and reads each slide's picture through a pair of temporary helpers that write straight into the full-screen window's background image with zoom layout. Those helpers were only meant to last until FullScreenForm gained its own Image. Now that it has one, the slide show should use it directly and the stopgap should go. The slide and export tests that were skipped while the view tools were missing can also run again.

Today the slide show never touches the Image property on FullScreenForm. SetSlideImage sets BackgroundImageLayout to Zoom and assigns BackgroundImage, and GetSlideImage reads BackgroundImage back. Three places go through them: showing the first slide at startup, preparing slide2 for the cross-fade (take the old image, zero the opacity, put in slideNextImage, dispose the old one), and teardown, which takes each slide's image before closing and disposing the form and then disposes the image. The comment on the helpers calls them temporary until the view-tools issue lands FullScreenForm's Image, and that property now exists, so I point all three places at slide.Image and delete both helpers. I'm not adding another wrapper, since the form's own property is the single place the picture lives.

The ownership logic stays as it is: the caller still disposes the old image after swapping, and at teardown after the form is closed. I should check that FullScreenForm.Image does not dispose the previous value on assignment, or the old image would be disposed twice. I should also check that it fits the picture to the screen the way Zoom did. The export and slide-show tests were skipped because GetCurrentArrayOfEditingHistory needed GenerateSubMetadataStringByVIO, which was still a placeholder. They can run now, and the export test should pin down that a right turn in the history rotates the 40 × 30 photo to 30 × 40 on export. Teardown should also wait for threadExport along with the other workers.